BuildingController takes in and stores several repositories that it no longer uses: units, building charge info, extra costs, notifications and building managers. UnitController does the same with the user payment repository. These leftover dependencies bloat the constructors and make it unclear what each controller really relies on. They also tie the controllers to data access they have no need for. The constructors should ask only for what is used.

BuildingController's constructor currently accepts IRepository<Unit>, IRepository<BuildingChargeInfo>, IRepository<ExtraCost>, IRepository<Domain.Notification.Notification> and IRepository<BuildingManager>. It assigns them to private readonly fields. The work those repositories once backed probably sits behind IBuildingService and INotificationService now, both of which the controller already receives. Before I drop the five fields, I need to search the rest of the class and confirm that none of _unitRepository, _buildingChargeInfoRepository, _extraCostRepository, _notificationRepository or _buildingManagerRepository is read anywhere. If one is still used, the compiler will flag it, and that action would need to move to the service first. UnitController has the same leftover with _userPaymentRepository, since it already receives IUserPaymentService, so I'll give it the same cleanup.

I'm deleting the parameters and fields outright. Marking them obsolete or leaving them unassigned would keep the misleading dependency list. DI resolves controllers by constructor signature, so no registration changes are needed. The remaining repositories, such as province, city and user payment in BuildingController, stay as they are. The risk is any code that builds these controllers by hand, most likely unit tests passing mocks positionally. Those calls still need a look and must drop the removed arguments. A useful check is a test that resolves both controllers from the real service provider, to pin down that they still construct after the change.